Loading saved plan settings that have no ExpandInfo section, via SetConf with the merge flag false, fails today instead of merging. Older or partial settings files should merge cleanly, keep the plan's existing expand defaults, and still produce the same bets.

When SetConf merges loaded settings, the plan first makes sure its own ExpandInfo exists, creating a new PlanExpandInfo if needed. The next line then copies SameCutMoney from info.ExpandInfo without checking it. A saved file that lacks ExpandInfo leaves info.ExpandInfo null, so the merge throws before it reaches ListGroup and the rest. The fix is to guard that one copy with the same kind of null check used just above. When nothing was loaded, the plan's own SameCutMoney stays as it was. I don't want to replace the loaded null with a fresh object, because that would quietly reset the value to whatever default a new object carries.

The test should create the plan from the 213_part directory and call SetConf with the 213_part.xml text and false. It then runs one pk10 draw. It should pin down that the call does not throw and that issue 733002 produces the expected three bets from both groups.